Setting IsCompleted on a task ignores the value given. Every assignment toggles completion, so setting true on an already completed task reopens it. Assigning a value should leave the task in that state, and assigning the state it already has should change nothing.

Right now the IsCompleted setter never reads value. If Status is not Completed, it sets Status to Completed and PercentComplete to 100. Otherwise it sets Status to InProcess and PercentComplete to 50. A caller that sets true twice, or sets true on a task that is already done, reopens the task and drops its percent to 50. Data binding and sync code probably assign the current state again, which causes spurious reopenings and writes. The fix is to gate each branch on both value and the current Status. Completing happens only when value is true and the task is not yet complete. Reopening happens only when value is false and it is complete. I keep the existing two separate updates, Status first and then percent, and the 100/50 values.

The tests should check four cases. Setting true on an incomplete task completes it with PercentComplete 100. Setting false on a completed task moves it to InProcess with 50. Setting true on a completed task leaves Status and PercentComplete untouched. Setting false on a task that is not completed also leaves them unchanged, whatever its status is, for example NotStarted. Any callers that relied on the toggle behaviour need a look.